Native code needs a managed helper that saves a family's icon bytes to a file path it supplies. Today no such entry point exists. The helper must tell the caller plainly whether the icon was written. Empty or missing data, or a failed write, counts as failure.

Module1 already has small exported helpers that return a one-byte bool to native callers, and a path-checking helper, IsPathInsideFolder. Nothing yet takes icon bytes from a family and puts them on disk. The native side hands over the path as a null-terminated wide char pointer, so I build a managed string with new string(path). The result is marshalled as U1 so the native bool sees a single byte. I treat a null or zero-length array as a failure before touching the file system, so no empty file gets written. Any exception from File.WriteAllBytes goes to Debug.WriteLine and returns false. I don't let it escape, because an exception crossing back into native code would be worse than a false.

The helper does not check the path against a folder. That policy, if wanted, belongs to the caller. Tests should pin down three cases. First, bytes from a BIN packet land in the file unchanged. Second, null or empty data returns false and leaves no file. Third, an unwritable path, such as a missing directory, returns false without throwing.